Loading the Vinewood Residence mansion currently switches off the shared mansion piece, "apa_ch2_04_mansion_shared", instead of switching it on. The other two mansions load their shared piece. This one should do the same, so the piece is active while the mansion is loaded, which a test should confirm.

Right now Mansion2_IPLs_Load_VinewoodResidence leaves out "apa_ch2_04_mansion_shared", and the piece sits in Mansion2_IPLs_UnLoad_VinewoodResidence instead. So loading this mansion turns the shared piece off, and it only comes back through UnloadMansion2. The doc comments describe this as a deliberate difference from the other two mansions. It looks wrong, since the shared piece is part of what makes the interior complete. The fix is to move the entry from the unload list into the load list and rewrite both summaries to match. I prefer that to a special case inside LoadMansion2 that loads it separately, because the lists stay the single place that defines each mansion.

UnloadMansion2 presumably restores the unload list and removes the load list. If so, the shared piece is now removed on unload rather than restored. That needs a check against how the other mansions treat it. A test should call LoadMansion2 and assert that "apa_ch2_04_mansion_shared" is active.